Invoice loading breaks on Windows machines whose regional settings use a comma as the decimal separator. QuickBooks returns amounts such as AppliedAmount, BalanceRemaining, ExchangeRate and line Quantity, Rate and Amount as text with a period for the decimal point. On those machines a header amount can abort the whole invoice load, and line amounts can come out wrong or go missing. Amounts should be read the same way on every machine, whatever the user's locale, so that invoice totals and balances match what QuickBooks reports.

Every decimal field in this invoice reader goes through Convert.ToDecimal(string) with no format provider, so the text is parsed using the thread's current culture. The header amounts (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) have no try around them. The comment here already says that a failure throws out of the method and no more invoices are read. The line-level values (Quantity, Rate, Amount) and the group values (GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) are each wrapped in a try/catch, so a failure there is caught and reading goes on with the next field.

The cause is a mismatch between the data and the parser. The QuickBooks response uses a period as the decimal separator no matter where it runs, but the parser follows the user's locale. In a culture where the period is the group separator, "12.50" probably does not throw at all. It parses as 1250, which is worse than an exception because the wrong number passes through quietly. In other cultures the same text may throw. For a header amount that ends the load. For a line amount the catch swallows the error and the slot keeps whatever it held before.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls, so the parse always uses a period for decimals no matter the machine. I considered setting the thread culture to invariant for the duration of the load. That would also cover any call I miss, but it is a hidden side effect on shared state and could change how dates or messages are formatted elsewhere. I also considered XmlConvert.ToDecimal, which matches XML number syntax exactly. It is stricter than what the code accepts today, though, and could reject input that parses now. Keeping Convert.ToDecimal and only fixing the culture changes the least.

Some edge cases stay the same. Empty or non-numeric text still throws, so header fields still abort the load and line fields are still skipped. This change does not alter that control flow, and any change to it is a separate question. Negative amounts and values with a comma as thousands separator parse under invariant rules as expected. Other fields in the method, such as the date fields, are outside what I am touching.

The same pattern repeats in several sibling readers in the Streams namespace, each with its own header and line conversions. They all need the same treatment, or the behaviour will differ depending on which path loads the invoices. The comment in one of them that mentions parsing "with the current culture" should be reworded to say invariant culture. Each file needs a using for System.Globalization. Some probably already have it, but I need to check each one.

A test should run the parser with the current culture set to one that uses a comma decimal separator, such as de-DE. It should feed an invoice response with values like "12.50" in both header and line fields, and assert that the results are exactly 12.50 and not 1250. It should also check that loading doesn't stop early, and that quantities, rates and amounts in both plain and group lines are filled in. A second run under en-US should give the same values, which confirms that behaviour no longer depends on the locale.